Soldiers misbehave in two ways. When the game is paused, a soldier's attack and take-cover animations keep running, because the pause acts on the wrong Animation component. Separately, a soldier can flag that it hit the player when its shot actually struck something else, such as a wall between them. Pausing should freeze soldier animations, and hits should count only when the player is struck.

In MarineTroopHitDownToRun, pauseAnimation and resumeAnimation set clip speeds on the soldier's own Animation component. The attack and cover clips are played by the Animation on model, so pausing leaves them running. If the soldier itself has no Animation, those calls would probably throw. I'll point both methods at model.animation. In the shooting code, the roll that sets the static isZombieHitPlayer runs whenever the ray hits anything. I'll make it also require that the hit collider is tagged Player or MainCamera. The other option is to skip the roll before raycasting, but that would change the flow around it for no gain.

In WorldTests, the pause test should give a soldier a child "Model" with its own Animation and four clips, assign it as model, destroy the soldier's own animation, and press Escape. It should then check that model["attack"].speed is 0 and that no exception is logged. The wall test should reset the static flag and run 30 frames instead of 5, so the roll gets more chances. It should then assert that no blood appears and that isZombieHitPlayer stays false.